When a ranking request fails, the ranking screen keeps the message window saying "Loading..." instead of "Network error", and tapping leaves that window open. The screen should report the failure and let a tap close the message. Switching between the Star, Local and World tabs should also always show that tab's own rows, with stars or points as fitting.

Right now the failure path for loadStarRankingList hides the star filter. But it never replaces the loading text, so after a tap the window is still up with "Loading...". The user is stuck looking at a loader for a request that already failed. I want the error text set as soon as the failure is handled, and the next MouseUp to close messageWindow. I won't re-show the loader for a retry. The event ranking screen and its unparseable-reply case probably want the same "Network error" handling, so I'll check that both paths agree.

Tab switching needs pinning down as well. After a second star load, going back to Star should show the star rows (Ann ★12, Bob ★7), not the list that was just displayed. Once loadRankingList answers, going Local then World should render the same people with "pt" suffixes. The test should assert the request counts, the exact row strings per tab, the "Network error" text before the tap, and that messageWindow is inactive after it.